Building session descriptions is not abstracted today: the camera's SDP for an RTSP DESCRIBE and the conversion between a call's media description and its SDP (in both directions) are not reachable through one replaceable contract. A single substitutable factory is wanted so callers can swap or mock SDP generation.

Near the end of this namespace there is a helper that looks up an SDP attribute by prefix: it selects the value after the prefix, trims it, and takes the first match. I want to add a single interface beside it, in the same Ozeki.Media namespace, that covers three jobs. The first builds an SDPMessage for a DESCRIBE from a local address and a list of MediaType, where each media type becomes a track whose control URL is its index. The second turns a MediaDescription into an SDPMessage, and the third turns an SDPMessage back into a MediaDescription. I am putting all three on one interface instead of splitting camera and call concerns, because both sides produce and parse the same message type and one injected factory is easier to substitute in tests.

This file only declares the contract. The concrete implementation and the places that currently build SDP, probably the RTSP handler and the call setup, still need to be updated to take an ISDPFactory, and I need to check them. Tests should check that each track's control URL matches its position in the media list, and that a MediaDescription converted to an SDPMessage and back is unchanged.